The sub-pages on the Prüffeld main pages (inherent risk, risk targets, control risk, error risk, individual case review, AP cover sheet) are created without any document context. So nothing can tell which part of the working paper a sub-page represents. Each tab's page should carry its proper context identifier, the same way on every Prüffeld document.

Today `InitPage` in `PrueffeldMainPage` calls `CreatePageForTabsheet` once per tab with three things: the tab sheet, the page type and a result-changed handler. It passes no context identifier, so the created page has nothing that links it to its working-paper section. I plan to pass a context id as a fourth argument. Where `WpDocumentContextIds` already has a constant I use it: `J5000InhaerentesRisikoAkzeptanzInklRisikoziele` for `InhaerentesRisikoZielePage`, plus `KontrollRisiko` and `FehlerrisikoRisiko`. For the remaining three pages I pass literal strings: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". I probably should check whether constants for those exist or should be added, rather than leave literals behind.

`CreatePageForTabsheet` in the base class needs a look to confirm it accepts the extra parameter. The same six calls appear in many Prüffeld main pages, and they all need identical mappings. A copy with a mismatched id would quietly attach a page to the wrong context. A test should pin each page type to its expected context id, ideally for every main page that builds these tabs.